The COM interop declaration for `ITablet3` passes its type-library flags through an explicit cast to a 16-bit integer, which hides the intent and the enum type. The attribute should take the `TypeLibTypeFlags` value directly, with the same meaning, so the declaration reads cleanly and stays type-checked.

Right now the `TypeLibTypeAttribute` on `ITablet3` combines `FDual`, `FNonExtensible` and `FDispatchable` with bitwise ORs, wraps the combination in extra parentheses, and casts the result to `System.Int16`. The attribute has a constructor that accepts a `TypeLibTypeFlags` value, so the cast to a short is not needed and only makes the flags harder to read. I want to pass the ORed enum value straight to that overload. The combined flags stay the same, so the metadata the interface describes to COM interop should not change.

I am keeping the interface GUID, the `ComImportAttribute` and the `ITablet2` base exactly as they are. Other interop interfaces in the project probably carry the same cast pattern and should get the same cleanup for consistency, so I still need to check them. A test only has to confirm that the attribute on `ITablet3` still reports the same three flags.